The graph line control pops up a "Got a … action, but not doing anything about it!" message box whenever its data point collection reports an action it doesn't handle, such as Reset. Swapping in a different points collection also leaves the old points drawn. The graph should just redraw from the current data without interrupting the user.

Right now, when the data points property changes, the handler unsubscribes from the old collection and subscribes to the new one. It never clears `_line.Points`, so stale points from the old collection can stay on the line. In `HandleGraphDataChanges`, any action that isn't handled earlier falls through to a `MessageBox.Show` debug message. A `HandleGraphReset` already exists that clears the line and re-adds `DataPoints`, so I'm routing that fallback branch to it. Rebuilding from scratch is always correct, even if it isn't the cheapest option.

`_line` may be null. The property change can fire before the line part exists, so I clear with null-conditionals. I also guard `HandleGraphReset` and `AddItemsToGraphLine` against a null `_line`, next to the existing `ParentGraph` check. Tests should cover three things: a Reset or other unhandled action redraws the line to match `DataPoints` with no dialog, replacing the collection removes the old points, and setting points before the line exists doesn't throw.